In the booster tutorial animation helper, the shuffle-sequence show and hide methods hold the pair cube's Transform in a local named `ttt`. That name says nothing about the object. Give the local a name that matches what it holds, so the tutorial code is easier to read, without changing how it behaves.

`ShuffleSequence_ShowCube` and `ShuffleSequence_HideCube` each look up `AnimationHelper_BoosterTutorial` on their own transform and read `ShuffleCube_PairCube`. They store it in a local named `ttt` and then call `SetActive(true)` or `SetActive(false)` on its GameObject. It is unclear why the local got that name. It makes the reader go back to the field to learn what it is. I'll rename it to `pairCube` in both methods, which mirrors the field name. Other files in the same cleanup get the same treatment for their opaque locals.

The rename is local and changes no behavior. The odd self-`GetComponent` call could simply be `this.ShuffleCube_PairCube`. I'm leaving it as it is so this stays a pure rename. Nothing else refers to these locals, and the public method names stay the same, so animation events that call them by name keep working. A test only needs to confirm that the show and hide calls still toggle the pair cube's active state.